The security helper has to build for .NET Framework 4.8 along with the rest of the solution, and today it doesn't. It relies on the built-in AES-GCM class, which net48 lacks, and its calls into the key store no longer match that store's methods. Protect and Unprotect should work on net48 as they do now: same tag size, same Aad binding, and existing protected data must still decrypt. Startup should still surface a missing machine key right away.

Right now this file opens System.Security.Cryptography.AesGcm with the key and TagBytes in two places: the Protect path that makes the tag, and the Unprotect path that checks it before any plaintext comes out. That type is not available on net48. I'll switch both sites to an AES-GCM implementation that builds there and keeps the same constructor shape, key plus tag size. That way the encrypt and decrypt logic, the Aad handling and the tag-before-output behaviour stay as they are. Probably the cleanest choice is a small wrapper rather than rewriting both blocks against a different API.

The calls into KeyStore also need to follow what that class exposes in this build. EnsureInitialized becomes TryLoadKek, MigrateSecFiles becomes TryWriteLocationMarker, and GetJwtSigningKey becomes DeriveJwtSigningKey with the same serviceName and generation arguments. The startup block ignores the result of TryLoadKek. That is acceptable only because the GetContentKey(SecFileKeyClass.Machine) call right after it still fails early, inside the same try/catch. The marker call now runs where the migration did, still guarded by the secFilesFolder check. I still need to look at whether anything else expected the migration to happen at this point.

Tests should pin down several things. Ciphertext written before this change has to decrypt afterwards, so nonce, tag and ciphertext layout must match byte for byte. A protect/unprotect round trip must work. A tampered tag must throw and return no plaintext. A different Aad must fail authentication. Finally, the JWT signing key must come out the same for the same service name and generation.